On machines whose regional settings use a comma as the decimal separator, for example German, the game misreads its bundled data tables. Fractional values such as block hardness, dungeon stat ratios, tamed-entity favour values and food saturation come out wrong, or fail to parse. The data should load identically whatever the user's locale, and a test should guard against this regressing.

The readers for blocks, items, animals/dungeons and the player all split the CSV text and call float.Parse on fields like "0.5" with no format provider. That parse follows the current culture, so under de-DE the dot is not the decimal separator. Depending on the number, the value is misread or parsing throws. The data files are written with dots, so the right fix is to parse every float field with CultureInfo.InvariantCulture. Changing the culture globally at startup is the other option, but it would also change how the game displays numbers to the user. I also need to check the remaining readers and the other float fields, such as speedUpOfMaterial and the player stats, and treat them the same way. The int.Parse calls are not affected by the decimal separator.

The test sets CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It then enters a new world and checks values from every reader but the player's: Block.blocks[1] hardness 0.5, the second dungeon's healthRadio 1.5, the first tameable entity's summoningFavorDecPerMeter 0.1, and item 282's saturation 0.6.